The networked combat code no longer compiles against the current EvteLio.Tx library. Combat-mode checks still refer to the old `CombatType` enum name, and several files import namespaces that are no longer needed. The unit relation and ownership checks must build again and behave as before in both local and networked combat.

In this file `GetRelation`, `BelongsToMe` and `BelongsToMyNetworkClient` all branch on `TXI.CombatType == CombatType.Local`. In local games the first allows same-faction attacks, the second compares `Faction` with `UnitFaction.Player`, and the third returns true. The value that `TXI.CombatType` is compared against now has to be written as `CombatTypes`, so every comparison needs the plural name. The player lookup in another file has the same problem with `CombatType.Mono`, and a view handler needs `TXC.GameManager` and `TXC.TurnController` qualified, along with `using static` for TXC and TXI. I am only renaming the enum in the comparisons, not changing the logic, so the branches stay exactly as they are.

I am also dropping the Effects, Buffs and Abilities usings, which nothing here seems to reference any more. I still need to confirm by building that none of them is required. I should also grep for any remaining `CombatType.` member access in other files. For testing, I want a check that local mode still lets a player attack same-faction units and treats Player-faction units as its own, and that the non-local paths are unchanged.